The test for escaping the hostile corsair pair only checks one way a chase ends: the player sails beyond the corsairs' pursuit range of 6000. A chase is also meant to end when the pair has run past its pursuit distance of 2500 from where it lay, even if the player is still in range. Nothing covers that today. I want the scenario extended so that the player comes back into range and stops, the pair chases again, and then it gives up and turns back while still within range. This guards the second way a chase ends against regressions.

The scenario in SailingAwayFromTheHostilePairEndsTheChase gets the player to sea at x10 speed with W held. The player turns to port, away from the corsairs, and samples the player distance and the danger arrow. It asserts that the gap passes 6000, that the arrow goes inactive, and that the gap then opens more than 1.5 times faster than it did during the chase. That only covers the range-based exit. The leash-based exit, where the pair has gone more than 2500 from its post, has no test.

I'd rather extend this same script than write a new test. The fixture state and the long boot sequence are costly, and at the end of the current run the player is already just outside the pair's range, which is exactly where the new part should begin. From there I turn the ship about with a short TurnDirection hold, hold course long enough to get back inside 6000, then release W. I also hold Forward -1 briefly to pull the throttle back so the player sits still. Then I sample distance and arrow, wait long enough for the pair to close in and run out its leash, and sample both again. A final distance sample 100 frames later shows the direction the gap is moving. The frame counts (20, 1150, 100, 3000) are tuned by eye, and they probably need checking against real runs, because too short a wait leaves the pair still chasing.

The new assertions are these. The fifth distance is under 6000 and the third arrow is active, so the chase has restarted inside range. The sixth distance is more than 1500 below the fifth, so the pair really did close in. That also means the leash is what ends the chase, not the player leaving range. The fourth arrow is inactive. The seventh distance is more than 50 above the sixth, so with the player stopped, only the pair turning back can explain the growing gap.

One edge case: if the leash ends the chase before the pair closes 1500, the margin check fails. That points at the timing or the leash distance, not at the assertion.